A "click" in a test script happens instantly and takes no frame, unlike "key", which advances one. When a script chains several clicks, or clicks and then checks the screen, panels that the first click opens have not had a frame to come alive, so later clicks and checks can see stale state. A click should behave like a real tap and take one frame.

Today the "click" case returns w.Length > 1 && Click(...). Click sends the method to the named object, or else to the first active object with an enabled MonoBehaviour that handles it, and then returns. Every path returns true, even when it only prints "no active object" or "no active button for". So the bool tells a caller nothing, and no frame runs after the message. The "key" case already sets the key and calls Frames(1). I'll make click do the same. The script layer will check the argument count itself, return false with no frame when there is no method, and otherwise call Click, run Frames(1), and return true. Click becomes void, because its return value never carried any meaning. I'll also update its summary to say a tap takes one frame. Keeping the frame in the script case rather than inside Click lets code that calls Click directly decide for itself when frames run.

The edge case is a missing object or button. It still prints its message, and it still costs a frame and returns true. Any other callers of Click that use its return value need a look. Since each click now costs a frame, timing-sensitive tests probably shift slightly. The distance bound in the run test, which starts through a click, needs its upper limit raised to 305. New tests should chain clicks across menus and check that each opened panel is ready for the next click.